The damage tests cover lava burning and reviving a wreck, but two other damage behaviours have no coverage. The first is barrels: a barrel that takes a small hit should catch fire, explode a few seconds later, and its blast should set off a nearby barrel and hurt nearby props without destroying them. The second is pits: a pit should swallow whatever falls into it, and a seed store swallowed this way should release the seeds its health holds, which then fall in and are swallowed too. Without tests, a regression in either chain would go unnoticed.

The test class already exercises lava damage by type and reviving a wreck with the repair arm. It builds scenes through LevelScene.Load and steps the engine with Engine.RunUntil. The file header describes only those two behaviours. Barrels catching fire and exploding in a chain, and pits destroying what enters them, are not pinned down by any test. Both depend on several components working together, which makes them easy to break without noticing.

I plan one scenario that covers both chains in a single level. The barrel blast is an effect object with an ExplosionDamaging component. It affects only the friend layer, with radius 4 and damage 20. Each barrel is a Prop with maxHealth 20, that explosion, and a Barrel component. I space the barrels 2 units apart and put a crate 2 units from the first, so the blast reaches both. The crate must survive two blasts, so its health needs to exceed the combined damage. That depends on Prop's defaults and still needs a look when I run it. The pit is a trigger box with Destructation. The seed store is a rigidbody box with Health 300 and SeedStorage, and it starts above the pit. I set ObjectManager.instance.seedObject to a seed pickup so the store has something to spawn. Both cases share one setup, and the file needs System.Linq for the pickup counts.

The order inside the test matters. I run the pit part first, while no explosion has happened, so no stray pickups or blasts interfere. The store should fall in and vanish. Then exactly three seeds should exist, from 300 health. That count assumes one seed per hundred health, which is probably SeedStorage's rule but I still need to confirm it. After that, all pickups should be gone within a short window, because they fall into the same pit. Next I graze the first barrel for 1 damage of PHYSICAL type with a null source. That hit leaves it alive, so it has to burn before it dies. This checks the delayed fuse and not instant destruction.

For the chain, I wait for the first barrel to die. The second barrel's health must then drop soon after. The crate must already be hurt by the first blast. I record the crate's health and wait for a further drop, which shows the second barrel exploded as well. Finally I assert that the second barrel is dead and the crate is not. The step bounds, 200 and 50 ticks, are generous guesses at the fuse length and need tuning if the burn takes longer.

Every test ends by asserting Engine.exceptions is empty, and this one does too. I also update the header comment to describe the barrel and pit behaviour. No other file changes are needed, as long as Prop, Make and LevelScene.Box with its trigger flag already exist as the earlier tests use them.